The result card window still carries leftover development wording and some needless verbosity. Its summary doc comment labels it as a "stage two: enhanced version" (阶段二：增强版), which means nothing to current readers. The class should read as finished code, with no change in behaviour.

The summary on ResultCardWindow still reads 浮层结果卡（阶段二：增强版）. That staging label only made sense while the card was being built in phases, and now it just invites the question of where stage one is. I'll shorten it to 浮层结果卡 and leave the remarks about visuals and interaction as they are, because they still describe the card accurately. In the same handler, after SetWindowLong applies the no-activate, tool-window and topmost extended styles, the code stores HwndSource.FromHwnd(hwnd) in a local `source` only to call AddHook(WndProc) on it once. I'll fold that into one null-conditional call.

Behaviour has to stay the same. If FromHwnd returns null, the hook is still skipped without throwing, and the hook is still registered after the style change. No test should need changing. A quick manual check that the card still avoids taking focus, stays out of Alt+Tab and receives its hooked messages is enough. Other files may carry similar staging labels and probably deserve a look.